In the configuration form's error handling, the variable caught for a ConfigDirectoryNotFoundException is named as if it were a plain directory-not-found exception. That misleads anyone reading or searching the handler. Give it a name matching its actual type, with no change in behavior.

The handler catches ConfigDirectoryNotFoundException into a variable named dnfe, then calls ResetAll, builds an error message from the "DirectoryNotFound" resource using the exception's Directory property, and shows it in a MessageBox under ConfigurationForm.ProductApplicationName. The name dnfe looks like an abbreviation of the framework's DirectoryNotFoundException, not the config-specific type. A reader skimming the catch blocks could easily assume the wrong exception is being handled. Renaming it to cdnfe, the initials of the real type, makes the intent plain.

This is a pure rename inside one catch block. The variable's scope ends with the block, so the only other use to update is the Directory access in the message formatting. The call to ResetAll, the message text lookup and the dialog stay as they are. No test should notice any difference. At most, a build confirms that no stale reference to dnfe remains.